When the Form 16 export writes an employee's new PAN and the stored value has leading or trailing spaces, the export can fail with an out-of-range error. It should trim the PAN and write at most 10 characters, so surrounding whitespace no longer breaks the export.

Right now, when `Pan_no_new` is non-empty, the code trims it and then calls `Substring(0, n)`. It takes `n` from the untrimmed length, capped at 10. If the raw value is short, say a 9-character PAN with a trailing space, `n` becomes 10, but the trimmed string has only 9 characters, so `Substring` throws. The existing comment even notes the mismatch. The fix is to measure the length on the same trimmed string that gets cut, so `n` can never exceed it. I could trim once into a local, but I'll keep it inline to match the surrounding style. I'll also update the comment.

Edge cases: a value that is only whitespace passes `IsNullOrEmpty`, trims to empty, and now gives `Substring(0, 0)`, which writes an empty field instead of throwing. Values of 10 or more trimmed characters are still cut to 10. A test should cover a padded short PAN, a whitespace-only value, and a long padded value.